If building the game state map fails partway, for example when two state classes report the same state, the factory keeps a half-filled map that later lookups may quietly use. The map should only become visible once it is complete.

Right now the initializer assigns a new dictionary to _gameStateDict and then fills it in place. If the loop throws, the static field still holds a partial dictionary. That can happen when Add hits a duplicate MyState, or when creating or reading one of the states fails. A later call to GetGameState probably treats a non-null field as "already built", so it would then miss states instead of failing again. Any reader that runs while the loop is still going could also see an incomplete map.

My fix is to fill a local dictionary and assign it to _gameStateDict only after the loop finishes. A failure then leaves the field as it was. I prefer this to clearing the field in a catch block because it needs no cleanup. I still need to check that GetGameState and any lazy-init guard test the field the way I assume. A test should give two states the same MyState, confirm that the initializer throws, and confirm that the map is not left half-built afterwards.